In the task-tracking service client, the open and close completion callbacks test and raise members named `ai` and `aj`. From those names, nobody can tell whether they are the `OpenCompleted` and `CloseCompleted` events that callers subscribe to. I want both callbacks to clearly raise those public events, named as such. Then anyone reading or debugging async open/close can see where the outcome, including a failed open or close, is delivered. The same cleanup is going through the other service clients.

Today `OnOpenCompleted` checks whether `this.ai` is non-null. If it is, it casts `state` to `ClientBase<ITaskServiceOf_BasicTaskData>.InvokeAsyncCompletedEventArgs` and calls `ai` with the proxy as sender. It passes a new `AsyncCompletedEventArgs` built from `e.Error`, `e.Cancelled` and `e.UserState`. `OnCloseCompleted` does the same with `aj`. The comments describe these as the completion handlers, so they are almost certainly the subscriber lists for the open and close events. The names are unclear, though, and nothing in the callbacks ties them to `OpenCompleted` or `CloseCompleted`. That makes it hard to confirm a subscriber actually hears about a failed open.

I will refer to `OpenCompleted` and `CloseCompleted` directly in both the null check and the invocation. I will also update the comments so they say a completion is dropped when the event has no subscribers. This matches what the scanner, printer, cell phone and furniture clients are getting. I am keeping the behaviour identical: same cast, same three fields forwarded, same proxy as sender, and nothing thrown back to the `OpenAsync` or `CloseAsync` caller when no one is subscribed. I still need to check how the `OpenCompleted` and `CloseCompleted` events are declared in this class. If `ai` and `aj` are separate declarations, they have to be merged into those events or removed, and any other place that reads them needs a look.

A test should subscribe to `OpenCompleted` and to `CloseCompleted`. It should drive `OpenAsync` and `CloseAsync` with a user state, and assert that the handler receives the proxy as sender with the matching `UserState`, `Cancelled` and `Error`. It should also check that with no subscriber, completion passes quietly.